The installer's logging does nothing. Every Log call, including the ones recording unhandled exceptions, is thrown away, so failures on users' machines leave no trace. Log messages should be written with timestamps to a file in the temp folder. Logging must never crash the installer. A second, rejected instance must also exit without errors.

Right now `Log` has an empty body. `RecordUnhandledException` and the other callers compose messages that go nowhere. I'll append each line to a log file under `Path.GetTempPath()`, prefixed with a millisecond timestamp. Logging probably happens from background threads and from exception handlers, so I'll guard the append with a static lock object. I'll also swallow every exception: a logger that throws inside an unhandled-exception path would make things worse. I'm choosing a plain `File.AppendAllText` over a held-open stream because it needs no lifetime management and nothing to clean up on exit.

The single-instance check has a related problem. When `new Mutex(true, ...)` reports that we don't own the mutex, we shut down. `OnExit` probably releases `_procInstanceMutex`, and releasing a mutex we don't own throws, which would now just add noise. I'll null the field in that branch. `OnExit` still needs a look to confirm it null-checks before releasing. A test should confirm that concurrent Log calls produce intact lines, and that Log stays silent when the file can't be written.